When a tile is created in the map tile editor without a type or without a map editor category, Polish users get no specific message explaining the problem. They should be told clearly that both are required, so they can fix the tile instead of guessing.

This file registers Polish UI strings with tmp.Add, keyed by identifiers such as "error-tile already exist" and "error-tile setup". The setup error is generic and asks the user to double-check their settings. Nothing covers the specific case of a tile that has no type or no map editor category. The other changes probably add a validation for that case which looks up a new key, so the Polish table needs a matching entry. Otherwise the lookup would probably fall back or show a missing key, depending on how the localization code handles absent keys, which still needs a look.

I am adding "error-tile issue" next to the other tile errors. The message says the tile must have both a type and a map editor category and asks the user to choose both. I am not reusing the generic setup string because it does not tell the user what to fix. Other language tables probably need the same key, and a test should check that every language defines it.